Each weighbridge lane's weighment screen needs to be able to show the allocation-limit dialog, but today the lane view models are built without it. Lanes should get the dialog when one is available. Separately, the manual weighing screen's view model is still registered in the container, and that leftover registration should go.

The bridge tabs factory resolves a set of shared services from the provider into its dependencies holder, including the sensor status stream, the plate bypass dialog and tare approval. It then creates one weighment view model per bridge, in BridgeManager's order. The allocation-limit dialog service is not resolved anywhere in this path, so WeighmentViewModel cannot receive it. I'll resolve IAllocationLimitDialogService with GetService, not GetRequiredService, next to the sensor stream, and store it on the dependencies holder. CreateWeighmentViewModel then passes it through. Using GetService means an app with no dialog registered probably just gets null, which WeighmentViewModel must tolerate. Unlike plate bypass, tare approval and supervisor, I'll pass the dialog unwrapped, not scoped to the lane name.

I'm also dropping the transient ManualWeighingViewModel registration. The navigation map and any other place that resolves that type still need checking. A test should confirm each lane's view model gets the allocation-limit service when it is registered, and null when it is not.